The project no longer builds. UpdateEnr in the base utility module hands its work to a record-update routine that does not exist, so every caller that saves a DAO record fails to compile. Code that upgrades the database schema also expects a shared way to add a column to an existing table, with a length for text columns. Both are needed so the application builds again, records save with the module's usual DAO retry and error reporting, and schema upgrades can add fields.

UpdateEnr already exists and ignores FlgNonUtilise, but it only returns zzzUpdateEnr(tb), and nothing defines that function. So I need to write zzzUpdateEnr as a function that takes the recordset by reference and returns an Integer. I will follow the error-handling pattern of the routine just above it. While the log text is built (the name and the table name), On Error GoTo L1 is in force. The handler then switches to L0 around the real work: reset CptErrDao and call tb.Update(). L0 asks ErrDaoNew(StrLog) whether to retry, and Resume does so. Otherwise control goes to L2. L1 appends LibelleErr() and falls through to L2, which calls MssgErreur(StrLog, True, True, True). The function returns 0 on success and -1 after an error that is not retried. Reusing the module's handler, not a Try/Catch, keeps retries and messages the same as in the other DAO helpers.

For schema changes I am adding CreerChampBase(database, table, champ, typeChamp, taille). It takes the TableDef by name and appends a field built with CreateField. The size is passed only when the type is dbText, because for other types it is irrelevant. The helper does not check whether the field already exists, so appending a duplicate raises a DAO error. Callers should probably check first, likely with the existing field-check logic around checkChampEnum; I still need to look at that.

A test should check three things: a text field gets the requested size, a non-text field is created and the size is ignored, and UpdateEnr returns 0 after a successful Update and -1 when the error is not retried.